Users without the helpdesk-reports permission should only be able to run queries touching helpdesk tables when the helpdesk report widget itself runs them. Today the exemption depends on a value in the request, not on which page is actually executing.

When the command text contains "htbl" and the current user lacks Enums.Permission.ViewHelpdeskReports, the code sets errorMsg unless HttpContext.Current.Request["HDReportWidget"] equals "true". That lookup reads whatever the request carries. So the exemption follows a request value the caller supplies, not the real origin of the query. I want the exemption tied to the page that is running. I will compare HttpContext.Current.Request.AppRelativeCurrentExecutionFilePath with "~/Widgets/HelpdeskReport.aspx" using a case-insensitive ordinal comparison. The app-relative form keeps this working under any virtual directory.

The path must match exactly, so I need to confirm the widget really lives at that path. I should also check whether it is reached through a Server.Transfer or some other hosting page, because that would change the executing path. Other code probably still sends HDReportWidget, and that needs a look. Tests should check three cases: the widget page still runs htbl queries for users without the permission, other pages still get the error message, and the old request value no longer grants the exemption.